The importer and the helpers that read and write scheduled tasks each obtain a database context from Helpers.GetContext() and never release it. Clearing a machine's tasks, importing a folder of tasks, listing hosts, loading the task grid, syncing pending operations and resetting a task's Crud flag all leave their context open after the work is done. Over a long session, or an import across many folders, connections and tracked entities pile up. Every one of these operations should release its context when it finishes, including when it exits early or throws. What each operation reads, writes and returns should stay exactly as it is.

Today DeleteTasks and ImportTasksInFolder both call Helpers.GetContext() and keep the result in a local that nobody disposes. DeleteTasks queries ScheduledTasks for the given machine name, calls DeleteObject on each one, then calls SaveChanges once. ImportTasksInFolder builds a ScheduledTask for each Task in the folder, fills in its fields, adds it and calls SaveChanges after each add, counting as it goes, then returns the count. Neither method ever releases the context. The same pattern appears in Hosts, LoadTasks, Sync and ResetCrud. I take the return type to be the generated KotorEntities, which holds a connection and a change tracker. Each call therefore leaves those alive until finalization, and the importer runs once per folder, so the leak grows with the size of the scheduler tree.

The fix is to wrap each context in a using block, so it is disposed on every exit path, including the return in ImportTasksInFolder and any exception thrown by SaveChanges. I could instead create one context higher up and pass it down to these methods. That would change their signatures and callers and let tracked state from one folder leak into the next, so I'll keep each method owning a short-lived context.

The body of each method stays as it is. The per-task SaveChanges inside the import loop stays too, because batching it would change how much gets written when a save fails partway through, and this change is only about lifetime. Moving `return i` inside the using block is fine, because the count is an int that has already been computed.

A few edge cases matter. In DeleteTasks, SaveChanges has to run before disposal, which it does inside the block. The foreach in DeleteTasks enumerates the query while calling DeleteObject; that works today and keeps working the same way. For the helpers that return a DataTable, ToDataTable must materialize the rows before the context goes away, and it does that inside the block. Anything still returning a deferred IQueryable past the using block would break, so I need to check that ToDataTable fully materializes its input. Sync calls CreateOneTask and DeleteOneTask while enumerating; those probably reach ResetCrud, which opens its own context, and that still works because each context is independent. In ResetCrud, FirstOrDefault can return null. It would throw today and still throws, just with the context now disposed on the way out.

The same treatment applies to Hosts, LoadTasks, Sync and ResetCrud, and to any other GetContext caller that remains. I should search the project for GetContext to make sure none are missed.

For tests, I'd want three things. First, importing a folder returns the number of tasks in it and leaves that many rows for the current server name. Second, DeleteTasks removes every row for the given machine and no others. Third, Hosts still lists AllHostsToken first, and LoadTasks still filters by host and by Crud > 0. Each of these should work after the context is disposed, which confirms the results were fully materialized.